When a debug lower or upper bound on the workday range is set (debug_fogyaslebase_min or debug_fogyaslebase_max), the sync cannot find the workday before the chosen one. The lookup refers to a column that the munkanap table does not have, so this debug path fails instead of resolving the previous regular workday. It should find the previous regular workday reliably so that debug runs over a bounded range work.

When either debug_fogyaslebase_min or debug_fogyaslebase_max is not -1, the code looks for the previous workday (elozomunkanap). It selects the latest munkanap with tipus = 1 whose nyitas_ido is earlier than the given workday's opening time minus 5 seconds. The outer query already reads munkanapid. The subquery that fetches the reference opening time, though, filters on munkanap_id. That name is the foreign key used in other tables such as asztal_rendeles and rendeles_szamlak. It is not the munkanap table's own key. MySQL rejects the unknown column, so this branch probably throws, or at least never produces a previous workday.

The fix is to filter the subquery on munkanapid, in both the min and the max branch, because the same query string is copy-pasted into each. I keep the @munkanap_id parameter name, since it is only a placeholder and renaming it would mean touching the AddWithValue calls for no gain. An edge case: if no earlier workday with tipus = 1 exists, the query returns no row, and the existing handling with the -1 default should still apply. That needs a look. A test should set up two tipus 1 workdays with distinct opening times, set the debug bound to the later one, and check that the earlier id is picked. It should do this for both min and max.